The APT_N169_UT_1 register code, including the synchronous send period register, still uses the old CALRIVAN root namespace, both in its own declarations and in the ones it imports. The shared libraries it depends on are now published under the AT root, with general conversion and utility helpers under Apt.Utils. Until every register is moved over, the terminal driver won't build against those libraries. Behaviour of the registers must not change.

This register declares itself in CALRIVAN.Communication.Devices.Wmbus.Terminals.APT_N169_UT_1.Registers. It imports the Wmbus data and parameter namespaces, CALRIVAN.Conversion and CALRIVAN.Models.Parameters. It also spells out fully qualified names in three places: the Unit override is typed as CALRIVAN.Communication.Protocols.Wmbus.Data.Units and returns CALRIVAN.Communication.Protocols.Wmbus.Data.Units.TimeMinutes, and GetParameters builds a Period with CALRIVAN.Models.Parameters.Types.SyncSendPeriod. Changing only the using directives would not be enough, because those inline qualifications would still point at the old root. So I rename the namespace declaration, the imports and all three qualified references to AT.

The conversion helpers seem to be split now. Some stay under AT.Conversion and the general ones move to Apt.Utils.Conversion. I'll import both, as the sibling registers do, instead of guessing which one this file's decoding uses. The other registers in this folder and in Registers.Common need the same treatment. Their Numeric parameter lists, unit references and the EnumExtensionT call in the event register use explicit qualifiers too, and EnumExtensionT now lives under Apt.Utils. Any remaining CALRIVAN references elsewhere in the project still need a search. No logic changes, so a test only needs to confirm that the unit is still minutes and that GetParameters still returns one SyncSendPeriod Period carrying the decoded value.